Non-paced analog or digital output does not write its constant value when the output loop starts. The old doc comment says the first wait is expected to return immediately because the property handles are already set. If they are not set, the hardware keeps its previous level until some signal property changes. The initial constant should always be written as soon as the loop begins.

Right now DoNonPacedOutput enters its while loop and calls WaitHandle.WaitAny(waitHandles) before doing anything else. After that it checks _cancelSignal, reads the controller-specific state, and writes only when isPropertyDirty is true. The existing comment assumes the handles are still set from construction, so the first wait falls through and the first pass sees a dirty property. That is a hidden dependency on how the handles were created and whether anything reset them, and it is not guaranteed. If the assumption fails, the loop blocks and the initial value never reaches the device.

I'll track an explicit firstPass flag. On the first iteration it skips the wait, and the write condition becomes firstPass || isPropertyDirty. I clear the flag only after SingleIO and CheckError succeed. I prefer this to setting the handles manually before the loop, because the write no longer depends on the handles' state at all. The cancellation check still runs before the first write. I'll update the doc comment and the inline comment to match.

A test should start non-paced output with unchanged signals and confirm that one write happens immediately without any property change. It should also confirm that later writes still happen only after a handle is signalled.